Several state classes in the data export screen, and in other UI modules alongside it, copy a value into a throwaway local and return that local on the next line. Getters like GetTranslator, GetId, IsPrintable, IsExportActionInProgress and GetPrintCallback, plus the export file-name builder, all do this. The extra locals add noise, hide what each method actually returns, and make review harder. Please tidy these methods so each simply returns its value directly. Behaviour, signatures and attributes must stay exactly as they are.

In the data export state class, each of these methods assigns a value to a local and then returns that local at once. GetTranslator does it with mFrame.DetailTranslator, GetId with DataExportNLDetailState.STATE_ID, IsPrintable with the constant true, and IsExportActionInProgress with mExportActionInProgress. GetPrintCallback does it after storing the Export result in mPrintCallback, and the file-name method does it with Path.Combine of the path panel text and the built name. Nothing else touches these locals, so they only add a line and a meaningless name such as flag, result or sTATE_ID.

I am inlining each one into a direct return. I am keeping every side effect. GetPrintCallback must still assign mPrintCallback before returning it, because other code probably reads that field later. So I return the field after the assignment, and I do not return the Export call directly. The MarshalAs return attribute on IsExportActionInProgress stays where it is. The file-name method keeps its string building and space replacement unchanged, and only its final Combine becomes the return expression. Sibling state classes in other modules follow the same pattern, so I am giving them the same treatment for consistency.

This is a pure refactor, so no new test logic is needed. Existing checks should still show that GetId returns the state id, that IsPrintable is true, and that GetPrintCallback both sets and returns the callback. They should also show that the generated export path, with underscores in place of spaces and the .xaf suffix, is unchanged.